The CLS_VELNOTRO day-count formulas for DIASM, DIAST, DIASO, DIASP, DIASR, DIASS, DMAT, DDEF, DAUS, DIASC and DDESC are pinned to the LORVAVEX.ESPIRIT namespace. The worker parameter type and every gPARAMS02 read are spelled out with full namespace paths. That ties the class to one assembly layout and keeps it out of step with the other formula classes. The class should instead use the worker type and global parameters the project already brings into scope. The computed day counts must come out exactly as they do today.

Each of these formulas works the same way today. It takes the worker typed as LORVAVEX.ESPIRIT.CLS_TRABAJADORc, the period as plain CLS_PERIODO, and the concept collection as LORVAVEX.ESPIRIT.CLS_COLLECTION_CONCEPTOS. A captured value wins and is copied from Cap1 to Total. Otherwise, when LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.PagoVigencia is "NO", the formula picks a date window from TipoCorteIncapacidades or TipoCorteAusentismo and counts the matching rows. DAUS has no capture step and is rebuilt from DIASF, DIASO, DIASP, DIASR and DIASS. The logic is fine. The problem is that the worker type and the global parameter object are named by absolute path. The period parameter already is not, so the class mixes the two styles.

That full qualification binds the class to LORVAVEX.ESPIRIT, even where the project wants these names resolved through its own imports. The related formula classes are moving the same way. CLS_CRYSTAL_SYTEFEN is dropping its LORVAVEX.Nomina qualifiers on the worker, period and concepts types, and CLS_OBMEVAN and CLS_RENVOTIX are commenting out their Implements I_FORMULARIO clauses. So I want this class to refer to CLS_TRABAJADORc and gPARAMS02 by their short names, as it already does for CLS_PERIODO.

I could add an alias import at the top of the file, or leave the paths and add a second overload. An alias would still encode the namespace in this file, and an overload would double eleven near-identical formulas. Letting the existing project-level imports resolve the names is the smallest change, and it matches how CLS_PERIODO is already written here. I only touch the worker parameter and the gPARAMS02 reads. The concepts parameter stays typed as LORVAVEX.ESPIRIT.CLS_COLLECTION_CONCEPTOS in every signature, so no behaviour that depends on that type changes. Whether it should also be shortened needs a separate look, because CLS_CRYSTAL_SYTEFEN shortens its concepts type and this class would then differ.

The main risk is name resolution. If more than one imported namespace exposes a CLS_TRABAJADORc or a module-level gPARAMS02, the short name becomes ambiguous or binds to the wrong symbol. I need to check what the project imports and confirm each name resolves to a single definition. These methods are also Overridable. Any subclass that overrides them with the old fully qualified worker type will only keep matching if both names resolve to the same type, so overrides probably need a look. Callers passing a worker object need the same check. None of the date-window rules or capture overrides change. PagoVigencia values other than "NO" still leave DIASM, DAUS and the rest with their previous Cap1 and Total.

Beyond this file, I should confirm that whatever module now supplies gPARAMS02 carries PagoVigencia, TipoCorteIncapacidades and TipoCorteAusentismo with the same meanings. If it did not, the windows would silently change. Any I_FORMULARIO wiring that points at these methods also deserves a look, given that the sibling classes are detaching their Implements clauses.

A test should first pin down that the class compiles with the short names and no ambiguity warnings. It should then run one worker through a period with PagoVigencia "NO" under both TipoCorte settings: "A" uses FechaCorteInicial/FechaCorteFinal, and the other value uses the other window. Disability rows of classification 'M' and 'T', gdtFALTAS rows of types 'O', 'P', 'R' and 'S', and gdtAUSENTISMOSc rows of 'K', 'Z', 'C' and 'D' should produce the same totals as before, including the cap of 6 for payroll type "1" where it applies. DAUS should still equal the sum built from its five inputs. A captured value should still override the count, and a PagoVigencia other than "NO" should leave the concepts untouched.